Every call to the sound methods playOnce and play has to pass a volume, even when it is just full volume. Callers should be able to give only the sound name and get full volume. Existing calls that pass a volume must keep working as they do now.

Today both playOnce(string name, float volume) and play(string name, float volume) require a volume on every call. Most callers probably want full volume, so they end up repeating the same literal. Making volume an optional parameter that defaults to 1f lets those callers pass just the name. Calls that pass an explicit volume behave as before. I prefer a default value over adding single-argument overloads because it keeps one method body per behavior, and the sound logic doesn't change.

Edge cases: the default applies only when the caller leaves the argument out, so an explicit 0 stays 0. The comment on playOnce says the call still goes to the plugin with volume 0 when sound is off, and a default argument doesn't change that path. Other files that call these methods can now drop the literal, and I need to check whether any of them rely on a different default. A test should check that a one-argument call behaves exactly like passing 1f, and that explicit volumes are passed through unchanged.